The title-screen tests have no shared way to reach the title menu or drive the game through console commands. Each test would repeat the boot-and-wait dance and dig up the game facilitator by hand. That makes new title-flow tests slow to write and easy to get wrong.

The World test helper can start the world, instantiate the Boot prefab itself, and step frames. That is a different path from the one the console host takes. The host's Boot also sets the screen to 1080 by 1920 before instantiating Boot, so tests that boot through World skip that sizing. I want tests to boot exactly as Host does, wait with Until until Host.Show lists TrialButton, and then hand back the MilarelGameFacilitator. Tests then need no knowledge of scene internals to read play-mode settings.

I find the facilitator by scanning Player.Objects for the component and taking the first one. A second facilitator would be ambiguous, which probably can't happen. I also want a Do helper that runs several host command lines in order and joins their output. A test can then write "tap X", "wait 0.1", "show" as one call and assert on the text. The tests should pin down that Title only returns once the menu buttons actually appear, not before the services are ready.